The glow handling in the level-up controller is hard to read. Both the per-frame fade and the alpha reset at the start of the effect go through chains of throwaway temporaries and chained assignments just to change one alpha value. The two public object fields are also initialised with redundant `default(GameObject)` expressions. I want this code cleaned up so the intent is obvious at a glance, with the behaviour left exactly as it is today.

Each frame the controller moves to the main camera's position. It then reads the glow material's colour, lowers alpha by 0.01 and writes the colour back. The code does this through `tempAssign1`…`tempAssign5`, several of which are assigned and never read. The alpha reset works the same way: it stores the int 1 in `tempAssign6`, passes it through two float temporaries into a copy of the colour, then assigns that copy back through yet another temporary. Because `Color` is a struct, a copy, a modify and a write-back are unavoidable, since setting `.a` directly on `material.color` would not stick. The real logic is therefore three statements: copy the colour, change its alpha, assign it back. I'll write it that way in both places and name the local `glowColor` each time. The two uses are in separate methods, so the name doesn't clash.

Behaviour must not change. The fade stays at 0.01 per frame, still frame-rate dependent as the comment says, and I'm not fixing that here. The reset still sets alpha to 1 after the colour assignment earlier in that method. Dropping `= default(GameObject)` from `textPref` and `glow` changes nothing, because the value is null either way and Unity fills serialized fields regardless. No other code should depend on these locals. A quick check is that the glow still starts fully bright and fades out at the same rate as before.